In the save handler for the crew clock in/out form, the local collection that gathers the Guids of unchecked rows is named `checkedList`. A comment has to warn readers that it actually holds unchecked rows. This misleading name makes the exception logic easy to misread when maintaining it. The code should name it for what it holds, with no change in behaviour.

`OnMenuItemSaveClick` walks `list.DataRows`. It adds `row["Guid"]` for every row whose `ListImageIndex` is 0, and those are the unchecked rows. If that count equals the total row count, it shows the "at least one employee must be checked" message. Otherwise it passes the collection as `res.ExceptionList` to `_updateDelegate.updateDelegateUpdate`. The logic is correct, but the variable is called `checkedList`, and the comment opens with "Despite its name" to make up for that. The better fix is to rename the variable to `uncheckedList` and trim the comment, rather than keep explaining the mismatch.

The rename touches only locals inside this method: the declaration, the `Add` call, the count comparison and the assignment to `ExceptionList`. Nothing outside the method refers to a local, so no other file needs to change. Behaviour stays exactly the same. A test could still confirm that unchecking every row triggers the warning, and that with some rows unchecked only their Guids reach `ExceptionList`.